Numeric fields in the CALVALIO.V5 model classes vanish from the JSON when they are zero. Examples are vesselsApproaching, radius, stopNumber, count and loadFactor. A reader then cannot tell a real zero from a missing value. Any field that has been set should appear in the output, including a value of 0.

VesselsApproaching is an int. Its flag is always true once an instance is constructed, so ShouldSerializeVesselsApproaching returns true. Even so, the DataMember attribute carries EmitDefaultValue = false, and Newtonsoft honours it, so a count of 0 is dropped. The existing comment says only that a count of 0 may be left out, depending on which attribute the serializer honours. The flag mechanism is meant to decide presence, but the attribute quietly overrides it for zero values. I could make the flag conditional on a nonzero value, but that would encode the same loss in a different place. Setting EmitDefaultValue to true lets the flag alone decide whether the field appears.

The same pattern appears across sibling models: Value, Total, StopNumber, Radius, Count, Size, LoadFactor, Subtotal. They all need the same change, and their comments need updating too. That includes the general remark in ToJson about dropped defaults, which now holds only where EmitDefaultValue stays false. A test should serialize a constructed instance with vesselsApproaching 0 and assert that the JSON contains "vesselsApproaching": 0. It should also check that a nonzero value is still written.